The cable number format test builds its own project workspace: a temp folder, database, connection and cleanup that copy what the drawing-job tests already do. It also leaves its timer and the format window for the finalizer to release, possibly after the display has closed. Finally, it checks the saved format with a hand-written query instead of the check the drawing window runs before numbering. The test should run in the drawing jobs' project, close what it opens even when the dialog fails, and confirm the saved format the way frmDraw does.

Today FormatTests is a separate class with its own fixture. Its constructor sets the EntitySpaces provider factory and builds a small ProjectWorkspace subclass while Program.GotMutex is held. It then creates Plant1.vdb3 from DatabaseSchema.Project, registers an esConnectionElement and points the workspace's project location and connection at it. Dispose deletes the folder. The one test makes the default formats and opens Commands.ShowProjectFormatCablesDialog, with a Timer standing in for the user who picks "Simple" and fills the grid. Afterwards it queries CableNoFormatMasterCollection for SelectedFormat == true, asserts the load found a row, and builds a cable number expecting "W-".

Two things bother me. The fixture duplicates the project setup that DrawingJobTests already has, which that class describes as "a project opened as Commands.OpenProject connects it". Two copies will drift apart. The cleanup is also weak. The timer is stopped only in the tick once the window is visible or after the dialog returns, and it is never disposed, so if ShowProjectFormatCablesDialog throws before the window shows, it keeps ticking. The frmFormatCableNumbers window is never disposed either. Elsewhere the tests' Dispose now disposes open forms before collecting, and its comment explains why: controls left to the finalizer get freed at a bad moment.

I could keep a separate class and pull the setup into a shared base. DrawingJobTests is already becoming partial, though, and this test really belongs with the numbering jobs: it checks the format that cable numbering then uses. So I make this file another part of DrawingJobTests. That drops the constructor, Dispose, folder, ws, the ProjectWorkspace subclass, and the System.IO, ES.Common, ProjectFileFunctions and EntitySpaces.Interfaces usings, which nothing left here needs. The Field<T> helper stays. I still need to check that no other part of DrawingJobTests declares a Field<T>, and that its fixture does not already create the default formats, since calling CreateDefaultFormat a second time would leave two formats.

For cleanup, the timer tick records the window in a local once it is visible. The dialog call goes inside a try block, and the finally disposes the timer and, if it was seen, the window. That way a failure inside the dialog does not leave either one behind. The assertion on the captured failure stays after the finally, so whatever went wrong in the tick is still reported.

For the check, I want the same path frmDraw takes rather than my own query. I build one CableNumberHelper and assert that PreFlightMessage on a fresh collection returns null. I am taking that as frmDraw's check that the project has a usable selected format. I then assert that the single loaded master is named "Simple" and build the cable number with that same helper. This relies on PreFlightMessage loading the collection it is given; I need to confirm that, otherwise Single() would fail on an empty collection for the wrong reason.

The test should pin down three things. The window saves "Simple" as the only selected format. frmDraw's pre-flight check accepts it without a message. Numbering a fresh cable with prefix "000" and start "1" against that format still gives "W-". It should also leave no form open when it finishes.